The items screen code carries some clutter that makes it harder to read than it needs to be. It spells out a fully qualified type name even though the short name would do. It also keeps local variables that only re-alias a field, and it names the heal amount as if it were the player's current health. Similar small leftovers sit in other scripts across the project. I'd like a tidy-up that makes these scripts easier to follow, with no change to gameplay. Using food should still heal and decrement exactly as it does now.

In the items scene script, the slot-building loop declares its list as List<GeneralScripts.Model.Food>. The selection handler fetches the FoodCard into a local named food and then assigns it to currentFood. UseFoodAction copies currentFood into currentFoodCard and uses both names interchangeably. It also stores the heal amount in currentHealth, although the value is MaxLife times lifeBonus over 100 and is the amount to restore, not the player's health. Nothing here is broken. The extra aliases just force a reader to check that the two names point at the same object, and the misleading name invites mistakes later.

I'll write the short Food type name. That probably needs the model namespace imported in this file, so I have to check that the name resolves to the same type and doesn't clash with anything. I'll assign GetComponent<FoodCard>() straight into currentFood, drop currentFoodCard, and use currentFood throughout UseFoodAction. The null guard already checks currentFood and currentFood.CurrentFood before any use, so removing the alias leaves the checks and the order of operations unchanged. I'll rename the heal value to healthToRestore. The existing comments, including the one about redrawing the card after Destroy, still hold and stay as they are.

The same cleanup applies elsewhere: an unused player local in a passive property getter, a redundant "x != null ? x : null" in UnlockedTool, a Button fetched only to reach its LayoutElement, and an unneeded float cast on the clock fill. A test should confirm that using food restores MaxLife × lifeBonus / 100, decrements count, and handles reaching zero as before.